The Discovery feature's open state is only worked out when the game starts. A player who reaches the required level mid-session stays locked out until they restart or log in again. Discovery should unlock as soon as the player's level meets the requirement.

Right now `DiscoveryMgr.OnStart` compares `MainPlayer.PlayerInfo.PlayerLevel` against `GetDiscoverySetting().NeedPlayerLevel` and acts on the result. Nothing runs that check again later, so a level-up during play has no effect on Discovery. I will move the check into its own method. `OnStart` will still call it, and it will also run when the player's level changes. Polling, or re-checking in `OnLogin`, would still miss a level-up in the middle of a session. The player already raises `OnPlayerAttributeChangedEvent`, so I'll subscribe to it in `Init` and ignore every attribute type except `PlayerAttributeType.Level`.

In `Destroy` I'll unsubscribe, guarding against `GameManager.Instance` being null during teardown. I still need to confirm that `MainPlayer` exists when `Init` runs, and that the open-state branch is harmless when called repeatedly, since every level gained will trigger it. A test should raise a player from below the threshold to the threshold in one session and assert that Discovery becomes available without a restart.